Prices on Form176 round to the digit count in the number format's NumberDecimalDigits. That count doesn't always match the form's intended decimal precision, so amounts can show extra or too few decimals. Price rounding should follow the form's configured precision in both the exchange-rate path and the non-divided path.

Two places compute d_price by calling Math.Round on a Double. One is the exchange-rate branch, which divides d_price by TextBox1.Text.Trim. The other is the later routine that formats pmony2 with countn without dividing. Both take the digit count from countn.NumberDecimalDigits. The exchange-rate branch then re-parses d_price.ToString(countn), so the number of digits it rounds to and how it is formatted are tied together. This is probably where the mismatch comes from whenever countn's digit setting differs from the precision the form is meant to use. f_count already appears to hold that intended decimal count, so I round to f_count in both spots. That is a smaller change than rebuilding countn.

Some things still need a look. I need to confirm that f_count is set before either path runs, since a zero or unset value would round to whole numbers. Math.Round also throws if the digits argument falls outside 0–15. The re-parse through countn stays as it is.

A test should check a price divided by a rate, and one taken directly, when f_count and countn.NumberDecimalDigits differ. Both results should land on f_count decimals.